When a run's data is loaded from the project database in the memory-data window, the ROPA (averaged ROP) values are wrong. Each ROP record inside the averaging step should count exactly once. Today that does not reliably happen, so the average drifts from the true mean of the ROP readings. For example, with a step of 20 and ROP readings of 25 and 30 a few metres apart, ROPA should read 25 and then 27.5.

When FormMemoryData's ReqProjectDataFromDB reads a run's Project_Data_Local.db, it turns the stored ROP records into data records and derives a ROPA record for each one. ROPA is the mean of the ROP values that fall within the step set in textBoxROPAStep. The values that come out do not match a plain mean of the records in the window. Probably a record is counted more than once: the current one may be added on top of a window that already holds it, or earlier records may be picked up again on each pass. With readings of 25 and 30, either mistake moves the second ROPA away from 27.5.

I want the window to hold each ROP record once: the records whose depth lies within the step behind the current record, including the current record itself. I will fix how the window is built rather than correct the result afterwards, because a correction would only hide the double counting for this spacing. The database viewer's depth grid should show the same pairing, ROP 25 with ROPA 25 and ROP 30 with ROPA 27.5, so its averaging needs a look to keep both in line. A single record, or records spaced wider than the step, should give ROPA equal to that record's own ROP.

The test writes two ROP records straight into a Berkeley DB under a RUN_1 folder, keyed by the record id padded to eight digits. The readings are 25 and 30 at depths 1001 and 1006, so both lie inside a step of 20. The test points the form's private ProjectFolder at the temporary folder, sets the step box to 20, calls ReqProjectDataFromDB with step 20, and checks that the ROPA records in RealtimeDataRecordArray are exactly 25 then 27.5, in that order.